The challenge dungeon buy-enter window still decides its item frame using the old ItemColumns.ItemKind values. The item data now uses a different kind scheme, so weapons and armor no longer get the "ItemIconFrame_Set2" frame. Restore that frame for equipment under the current item kind values.

Right now the window sets the icon atlas and the frame atlas. It then picks "ItemIconFrame_Set2" when m_Element.itemKind equals ItemColumns.ItemKind.BattleItem or ItemColumns.ItemKind.JobEquipment. The sibling challenge dungeon windows are moving to ItemElementBase's kind values, for example JEWELRY and the isPet flag in the reward window. Once the element's itemKind follows that newer scheme, a comparison against the old enum quietly compares unrelated numbers, and equipment falls through to the other branch. I'll compare against ItemElementBase.NewItemKind.WEAPON and ARMOR and keep the int cast, because itemKind is still compared as an int.

I'm assuming BattleItem and JobEquipment map to weapon and armor. That mapping still needs checking against the item tables, since accessories or jewelry might also have shown the set frame before. A test should show that weapon and armor elements get "ItemIconFrame_Set2" and that a consumable falls to the other branch.